The vector helpers in our geometry library can only be called as static utilities, for example VectorUtils.GetVectorOfCurve(curve) or VectorUtils.IsParallel(a, b). Other helpers in the library, and the new tests, read naturally as curve.GetVectorOfCurve() or v1.IsParallel(v2). The vector helpers should support that fluent style for XYZ and Curve receivers, and existing static call sites must keep compiling. GetDistanceByVector should also no longer force callers to pass a default value they never use. This keeps geometry code consistent and readable as the test suite grows.

Right now VectorUtils is an ordinary non-static class that holds only static methods. Every helper takes its XYZ or Curve as a plain first parameter: GetVector, GetVectorOfCurve, GetVectorOfCurveByToPositiveDirection, GetPositiveVectorByXY, IsHorizontal, GetDistanceByVector, IsCollinearVectors, both IsVectorsEqual overloads, IsVectorPointingToSide, IsVectorsEqualAnySide, GetCrossProduct, GetVectorOnPlane and IsParallel. Callers have to name the class each time. The tests I'm writing use extension syntax on curves, such as AlongX.GetVectorOfCurve(), and that cannot compile against the class as it stands.

C# only allows extension methods in a static, non-generic, top-level class. VectorUtils sits directly in LanmeNo.Geometry, so I can mark it static and add this to the first parameter of the helpers that read well on a receiver. I won't convert every method. The shown set reads naturally as a.Method(b), and I'll leave the rest alone for now. Making the class static has one risk: any code that creates it with new or derives from it will stop compiling. I still need to search the solution for that, but I expect nothing does, because every member is static.

The static form keeps working. An extension method is still an ordinary static method, so VectorUtils.IsParallel(a, b) and similar calls compile unchanged, and no call sites have to be rewritten. Name collisions with Revit's own XYZ members aren't a problem either. The names I'm exposing, such as GetCrossProduct, IsVectorsEqual and IsParallel, differ from XYZ's instance methods like CrossProduct and IsAlmostEqualTo. Even if a name did clash, the instance member would win and the extension would simply be ignored. The two IsVectorsEqual overloads differ by the treshold argument, so overload resolution between them stays clear.

GetDistanceByVector currently makes callers supply defaultValue. I'll give it a default of 0.0 so the common call shrinks to p1.GetDistanceByVector(p2, dir). Callers that pass a value are unaffected. I'm also dropping the using static for ExceptionUtilities. It looks unused here, but before removing it I have to confirm nothing in the file calls one of its members unqualified. Otherwise the build breaks.

Extension syntax makes one edge case easier to hit by accident: a null receiver. Calling vector.GetPositiveVectorByXY() on a null vector still enters the method rather than throwing at the call site. So the existing null guards stay meaningful, such as the one in GetPositiveVectorByXY and the v1 == null || v2 == null check in IsParallel, and behaviour there doesn't change. Most other helpers wrap their bodies in try/catch and return null or false, and I'm leaving that as it is.

Tests should prove both that the extension form compiles and that the behaviour holds. For GetVectorOfCurve, I'll check that a bound line along X gives BasisX, that a quarter arc gives the normalized chord from start to end, and that an unbound line gives its direction. A check of IsParallel or IsVectorsEqual called on a receiver would be useful too, along with GetDistanceByVector called without the defaultValue argument. The existing static calls elsewhere in the solution should still compile. That is the main guard against this becoming a breaking change.